A slug climbing toward a ceiling stops only at the ceiling above its left leg whenever that leg finds one. If a lower piece of ceiling hangs over its right leg, the slug crawls into it. It should stop at whichever ceiling is nearer.

In CreatureSlug's vertical step, the two leg linecasts are joined with a short-circuiting ||. When the left leg hits, the right cast never runs, and nextY comes from the left hit's distance even if the right leg has a closer ceiling. The downward branch has the same flaw with floors. Both casts start from the same height (bottomY going up, topY going down), so their distances can be compared directly. I'll run both casts with a non-short-circuit | into separate hits and keep the shorter one. If the left misses, its collider is null, so I take the right hit. If the right misses, I keep the left.

I'll change the slug test in place. It adds a small collider-layer box near x 340.6, meant to sit over the slug's right leg only, low enough to cut the climb short. The slug should still rise above 2.8, but then never pass 2.88 over the next frames. The old >2.9 check no longer fits.